PointInRenderingIdentifier compares equal by owner, rendering and vertex, but its hash code is per-instance. Two equal identifiers can therefore hash differently, which breaks lookups in dictionaries and hash sets. Equal identifiers should always produce the same hash code.

Today Equals on PointInRenderingIdentifier is documented as comparing ownerIdentifier, renderingId and vertexId. GetHashCode, however, returns RuntimeHelpers.GetHashCode(this), which is the identity hash. That breaks the contract that equal objects must hash alike. A freshly built identifier with the same three values will usually land in a different bucket and miss an existing dictionary entry. The doc comment even admits the mismatch.

I'll build the hash from the same three fields that equality uses. I start from ownerIdentifier.GetHashCode() and fold in renderingId and vertexId with a multiply-by-31 step. The arithmetic goes inside unchecked so overflow wraps and never throws. I'm assuming ownerIdentifier is never null. If it can be null, this call would throw, so it still needs a check against how the field is set. The doc comment should be updated to describe the new behaviour. A test should build two separate identifiers with identical values and assert that they are equal, hash alike, and find each other as keys in a Dictionary.